In the branch that adds an IMA2 entry when one is missing, the local variable names are misleading: the one called directoryOffset actually holds the file size, and the real directory offset sits in a generic "result". This makes the code easy to misread. Behaviour should stay exactly the same.

Right now the branch stores fileRead.getFileSize() in a variable named directoryOffset. It then reads the value located 4 bytes before the end of the file into a variable called result, and that value becomes entry.Offset for the new DirectorySectionEntry. Judging by how it is used, the trailing value is probably the directory's position in the file. So the names are swapped in meaning, which makes the subtraction of 4 and the later assignment confusing.

I will rename the first variable to fileSize and give the name directoryOffset to the value that is read, then assign that to entry.Offset. This is a pure rename. The readValue call, the ret check with goto EXIT_FUNC, and the placeholder Length of 28 stay the same. No other code needs to change. A test that checks the offset of the new IMA2 entry should still pass without any change, and that is all a test needs to confirm.